The campaign drop list's "gear" list is built as everything except soul stones. So any drop of another kind lands in the gear/artifact/material view. That list should hold exactly gears, artifacts and materials, so that new item categories do not leak into that display.

Right now GearCommonInfoList filters commonItemList with a negative test, item.itemType != ItemType.soulStone. That only matches its doc summary ("everything but the soul stones") while gear, artifact and material are the only non-soul-stone kinds that reach the list. The drop-building switch handles more cases than the ones I care about here. Any other ItemType it returns, now or later, would quietly show up among the gears. I'm replacing the exclusion with an explicit whitelist of ItemType.gear, artifact and material. The summary comment describes the old exclusion logic, so I'm dropping it rather than rewording it. I'm also dropping the stale remark in the material case about each drop owning its StuffInfo.

PawnSoulStoneCommonInfoList is left alone. Callers of GearCommonInfoList probably need a quick check that none of them expected other types in it. A test should build a drop list with gear, artifact, material, soul stone and at least one other item type. It should then assert that GearCommonInfoList contains only the first three, in their original order.